The bitmap region selector cannot serve the new image controls (contour charts, histogram, parameter grid and others). Code that checks a region's selection calls it as a method, IsSelected(), but the class only has a property of that name. A region cannot be created directly for a given purpose, and it cannot hold the control it is shown on, the image-to-display coordinate transform, or whether the cursor changes only inside the frame. It also does not report exceptions the way our other objects do. Finally, the selection state is lost when a region is saved and reloaded. Streams saved before this change must still load.

Today BitmapRegionSelector is a plain serializable, cloneable class with no base class. Its selection state is an auto-property, IsSelected. Draw reads it to choose a red, 2-pixel pen instead of FrameColor at 1 pixel, and the copy constructor copies it. GetObjectData and SetObjectData handle keys "8" to "10" for Enabled, FrameColor and FrameId, but nothing for the selection. A selected region therefore comes back unselected after a save and load.

The callers I am wiring up use the method form, IsSelected(). C# does not allow a property and a method with the same name. So I rename the stored flag to Selected and add IsSelected() as an expression-bodied method returning it. The other option is to rewrite every caller to use the property. But the method form is what the rest of the code expects, so I keep that name stable and move the setter to Selected. Draw and the copy constructor switch to Selected. Any remaining code that assigns IsSelected = ... will no longer compile, and I still need to search the project for such assignments.

I make the class derive from ObjectBaseExceptionRequester so it reports errors like our other objects. The copy constructor then chains to base(From), which assumes the base has a copy constructor; I still need to confirm that. GetObjectData does not call into the base. If the base carries state worth persisting, that needs a look too.

Next come the new members. A RegionTypes constructor lets callers create a region for a purpose in one step. ClientControl is backed by a field marked [NonSerialized], because a Control should not travel with the object. CoordinateTransition is a CoordinateSystemF, null when image and display coordinates coincide. CursorControlInFrameOnly defaults to true. The copy constructor copies CoordinateTransition and CursorControlInFrameOnly but not ClientControl, so a copy has to be attached to its control again by whoever uses it. CoordinateTransition is copied by reference, so both copies share one transform. That is fine if CoordinateSystemF is not mutated in place, which I probably should check. None of these three members is written to the stream. They are runtime attachments that the hosting control sets up.

For persistence I append key "11" for Selected after "10". I add it rather than renumbering, so older streams keep their meaning. Reading it with GetValue<bool> should give false when the key is absent in an older stream. That depends on the ISerializationInfo implementation returning the default for a missing key rather than throwing. I need to verify this; if it throws, the read must be guarded.

A test should pin several things down. A region with Selected true survives a save and load. A stream without key "11" loads with Selected false and the other fields intact. The RegionTypes constructor sets RegionType. The copy constructor carries Selected, CoordinateTransition and CursorControlInFrameOnly, and leaves ClientControl null. IsSelected() always equals Selected. A new region has CursorControlInFrameOnly true and Selected false.